When a user shares a file, nothing runs the admin's file filters against it, so filters cannot act on shared files. The event host should also receive captcha state changes. File filters should apply to shares whenever filtering is switched on.

The class already has one public handler per event, each with a doc comment, such as the one that reports a plugin exception. There is no handler for a shared file or for a captcha state change. The event source probably expects both and cannot deliver those events until they exist. I will add them next to the existing handlers, using the same signature style: the IUser first, then the event data.

For shared files, I will follow the pattern already set by the join filters. The check goes ahead only if filtering is on through Settings.FiltersOn, then passes the user and filename to FileFilters.FilterAfter. I need to confirm that FileFilters has a FilterAfter overload that takes a filename, since JoinFilter's version takes only the user. The MimeMessage type argument is not needed for name-based matching, so I will leave it unused. The captcha handler has nothing to act on yet, so its body stays empty. A test should check two things: with filters off, a shared file causes no filter action, and with filters on, a matching filename triggers one.